Each test class in the game test suite sets up and tears down the same global game state in its own way. ShootCurveTests resets the player loop and points the persistent data path at the shared temp folder. It then has to clear CharManager's mMyCharID by hand. Setup and cleanup should be uniform, so tests stop leaking state into one another.

Right now ShootCurveTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset and sets the application paths with Path.GetTempPath() as the persistent folder. Its Dispose only resets the player loop again. Because that cleanup is thin, the test that removes my character also has to zero chars.mMyCharID itself. GuideTests and AvatarTests repeat near-identical setup, each slightly different. I'm moving all of them onto a shared GameTest base. Its constructor resets the loop, gives each test its own temp cache folder, sets CGameCfg.UrlBasePath and captures the console. Its Dispose clears mMyCharID, CharMatchDatas, the guide flag, the server and the cache folder.

ShootCurveTests then keeps only its ShootCurveManager setup. It drops the System usage, its own Dispose and the manual mMyCharID reset, since the base already zeroes it. Its file write-back stays in the finally block. One behaviour change follows: persistent data now lives in a unique per-test folder, not the shared temp directory. The base also disables test parallelization because the tests share global state. I should check that ShootCurveTests still passes when run after GuideTests and AvatarTests.